In the results form, the rank labels for the card columns are built by hand in two places: the per-card label loop and the header string. Each spells out "T" for ten and "A" for ace, separately from the card text the form already uses elsewhere. Column headings should come from that one existing rank text, so labels stay consistent.

Right now there are two places that build rank labels. The per-card label loop runs the card from 2 to 11 and maps 10 to "T", 11 to "A", and anything else to CStr(Card). The header-string loop runs 2 to 10, maps 10 to "T", and places the "A" before or after depending on AceFirst. The form already has CardTextResults2 for card text, so I'll index into that instead. In the label loop, Card 11 stands for the ace, but the text lookup probably uses 1 for the ace. So I pass If(Card = 11, 1, Card) and add a comment saying so. Label.Index must stay Card - 2, and the location arithmetic must stay as it is.

In the header loop, the literal "A" strings around AceFirst can stay, and only the 2–10 body uses the lookup. I still need to check what CardTextResults2 holds for ranks 2–10 and the ace. A test should check that the headings read 2–9, T, A in both AceFirst orders.